The window header no longer builds because the view model reads branch fields (`Name`, `Code`) that the repository's `GetBranch` tuple does not have. The tuple also carries different element names in each implementation. The header should again show the gym name as the title and the branch as the subtitle, using one naming that every repository agrees on.

The header block calls `_repo.GetBranch` and reads `branch?.Name` and `branch.Value.Code`. The interface declares `(Prefix, Location)`, the Jet repository returns `(Branch, LegalName)`, and the local repository returns `(branch, gym)`. Its first element is the sucursal and its second is the gym name. Positions line up everywhere, but names do not, so member access breaks. I will name the tuple `(Branch, GymName)` in the interface and in both implementations. Renaming only in the view model is not enough, because the names the view model can use come from the interface's declaration.

In the view model, the title falls back from the configured `GymName` setting to `branch.GymName`, then to `branch.Branch`, then to "IXVEREN MEMBERS". The subtitle shows the upper-cased branch followed by "  •  CONTROL DE ACCESO", or just "CONTROL DE ACCESO" when the branch is null or empty.

Tests should pin down each fallback step, the null-branch defaults, and the Spanish upper-casing.